On the help desk listing screen, errors are swallowed silently. If loading fails or the filter step throws, the user gets no message. In one path the busy indicator also keeps spinning. Failures should show the error text to the user and leave the screen usable.

Right now both handlers in this page catch Exception with an empty or near-empty body. In the first handler, the catch sets dragView.IsEnabled back to true but never calls helpDeskListingPageModel.ShowBusyIndicator(false), so an exception leaves the busy overlay up. The filter handler that sets IsFilterApplied does nothing at all on failure. I'll capture the exception. In the first catch I'll hide the busy indicator, re-enable dragView, and await Global.CommonAlertAsync(ex.Message). This matches what the page models do elsewhere in the help desk code.

I don't want to let exceptions propagate from UI event handlers, so showing an alert is the least disruptive option. The filter handler isn't awaiting today, so I'll call CommonAlertAsync without await there, the same way the sibling pages do. If that method is async, I should probably check whether it needs to become async. A test should force the load path to throw and check that the indicator is hidden, the drag view is enabled, and the alert shows the exception message.